The register protocol class that drives the B-series ADCs no longer builds. The transport protocol names it checks against have been renamed across the project: UDP is now `UDP` and the USB3 link is `USB3`. It has to follow those names.

Separately, when reading over UDP, a reply datagram should be accepted only if it is at least four bytes long and starts with 192. Today a datagram that fails only one of those two checks gets through. A malformed or foreign packet can then be treated as data or crash the read, when it should be reported as an I/O error.

The protocol class branches on `_transport.CurrentTypeProtocol` in several places. It compares against `TypeProtocol.Udp` to choose the byte-escaped, indexed, acknowledged path. It compares against `TypeProtocol.FTD3XX` to choose between the chunked read under the transport locker and the USB3 path. Device classes now list their supported protocols as `TypeProtocol.UDP`, `TypeProtocol.USB3` and `TypeProtocol.TCP`, so the old member names are probably gone from the enum. I rename the comparisons rather than adding aliases to the enum, so every caller uses a single spelling. The meaning of each branch stays the same: UDP goes to the datagram path, and anything that is not USB3 goes to `ReciveData` or the chunked loop.

While going through the UDP read code, I see that both reply checks use `count < 4 && answer[0] != 192`. That condition rejects a datagram only when it is both short and has the wrong first byte. A short datagram that starts with 192 passes. In the chunk loop, `count -= 4` then goes negative, and the `BlockCopy` of a negative length throws instead of returning `pos`. A full-length datagram with the wrong first byte also passes, and its bytes are copied into the caller's buffer as if they were data. The intent, as the following comment says, is that every datagram starts with a four-byte header, so either failure should reject the packet.

With `||`, a datagram of exactly four bytes that starts with 192 is still accepted. It contributes no data, and `count` becomes zero, which seems right for an empty tail. In `SendAndRead` the rejection throws `IOException` with the existing message. In the chunk loop it returns the bytes gathered so far, which matches the existing early exit. Whether callers of that loop handle a short count correctly still needs a look.

Tests should feed the UDP path a three-byte datagram starting with 192 and a long datagram starting with something else. Both must be rejected: a throw from `SendAndRead`, and the current `pos` from the loop. A normal datagram must still be accepted, with its first four bytes stripped. A further test should confirm that a transport reporting `USB3` takes the USB3 branch and that other protocols take the chunked path.